In `SpriteLoader.getSprite(SpriteType, int)`, the local variables are named `text` and `text2`. A reader can't tell which holds the folder prefix and which holds the sprite name. They should get descriptive names so the path-building logic reads clearly, with no change in behaviour.

The method looks up a folder string in `_imageFolderForSpriteType` by the sprite type. It turns the id into a string. For `SpriteType.resourceKind` it does one of two things. If the id passes `ResourceChecker.isValidResource`, it swaps that string for a mapped name from `_resourceKindMapping`. If the id is a unit, it redirects to `unitIconSmall` with `spriteId * 100`. Finally it concatenates the folder and the name and passes the result to the string overload. None of that is wrong. The trouble is that `text` and `text2` hide which piece is the folder and which is the name, and that is exactly what matters when you reason about the mapping step.

I'm renaming them to `folder` and `spriteName`. `spriteName` also matches the parameter name of the neighbouring `getSprite(SpriteType, string spriteName)` overload. This is a pure rename. Control flow, the dictionary lookups, the recursive unit case and the final concatenation order stay exactly as they are. I'm doing the same kind of renaming in `VersionComparer` and `ObjectLoader`. A test would only need to confirm that the resource-kind mapping and the unit redirect still resolve to the same sprite paths.